The spawn-baron console command no longer compiles. The game's APIs it calls have changed: the tech-level argument to the monster spawner is now named differently, and inventory item creation returns a different type. The command needs to match so that spawning a baron with a given item keeps working.

The command resolves a tech level as the larger of the mission's MinTechLevel and the faction's CurrentTechLevel. It passes that to CreatureSystem.SpawnMonsterFromMobClass as the named argument techLevel. It then creates an item from tokens[1] through ItemFactory.CreateForInventory, stores it in a variable typed Item, and gives it to the monster with AddItem. The spawner's parameter is now techLevelLimit, and CreateForInventory returns BasePickupItem, so both lines break. The other callers of these APIs have the same two problems: the quasimorph and endless-hunt spawners use the old argument name, and the locker code stores the result as Item.

I'll keep the named-argument style rather than switching to positional. Naming makes it clear that the value is a limit, and positional order could silently pick the wrong optional parameter. The value itself does not change. monster.AddItem probably accepts BasePickupItem, but I still need to confirm that. A test should spawn a baron with a valid record id and check that it holds the item and respects the tech level.